The configuration test suite only exercises users, user records and message profiles. Data points, alarm programs, alarm devices, BACnet points, aggregate points and the alarm server collection have no tests at all, so a regression in adding, editing, looking up or evaluating them would go unnoticed. I want tests for these areas. They should check the shared add/edit/update/release/delete lifecycle, lookup by OPC tag and legacy index, BACnet property and credit counting, aggregate rule evaluation, and alarm server initialization and state changes. Production code should not change.

The test class already has a generic `Lifecycle<T>` helper. It takes a collection, a fresh item and the collection's add, edit, update, release and delete delegates, and the existing test runs it for user records and message profiles. Data points, alarm programs and alarm devices appear to follow the same edit/update/release pattern. The cheapest way to cover their basic lifecycle is to call the same helper with `ConfigurationDataPoints`, `AlarmPrograms` and `AlarmDevices`. For devices I use a concrete `MailReceiver` with an address, and for data points an item with an `OPCTag`, so each item carries some state. This only needs the interface and implementation namespaces for Alarm, Data, Data.BACnet and Data.Complex imported at the top of the file.

The lifecycle helper says nothing about the behaviour specific to each collection, so I add focused tests beside it. For data points, I add two points with distinct tags and legacy indices in one `AddDataPoints` call. Then I check that `FindByOPCTag` and `FindByLegacyIndex` return the same instances, and that an unknown tag gives null. I also check that `MaintainMaxLegacyIndex` yields the larger index, 12, and that `GetDataPoints(1)` returns both points. I am inferring from the API that the argument selects a page or a type. The assertion of length 2 pins whatever it currently does, and I still need to read that method to be sure the expectation is meaningful.

The BACnet test builds a point with two `PresentValue` properties, one active and one inactive. It pins that `CountLicenseCreditsUsed` gives 3 when passed false and 2 when passed true. Those expectations have to match how the implementation counts the point itself plus its properties, so I should check that code before I settle on the numbers. After adding the point to a fresh collection, no credits are granted. The test also records that `CreateLiveDataPoint` returns null with zero remaining and leaves the counter at zero. I keep that to an observable outcome and do not probe the accounting further.

Aggregates have the most subtle behaviour. One point adds a rule with factor 2 and an additive offset of 1, then subtracts a rule with factor 1 and a multiplicative offset of 0.5. That should report a numeric result type and evaluate inputs "3,5" and "4" to 2·3.5+1 − 4·0.5. The comma decimal means the parser probably uses a German-style culture. The test fixes that expectation, and it could behave differently if it were run under another culture, which I should keep in mind. A second point ends with an `Equal` combination and should report a boolean type, giving 1 for equal inputs and 0 for unequal ones. A lone rule with no value assigned should evaluate to NaN rather than zero.

For alarm servers, the first `InitializeServer` call sets the host, port 8090 and a client limit of 5. A second call with empty host and zero port must return the same instance and only raise the client limit to 7. This does not pin whether empty or zero arguments overwrite earlier values, which is worth confirming in the implementation. `SetServerState` should start the server for the requesting client and return it. A stop request carrying a different client identity should return null. A stop from the original requester should take effect.

Nothing outside this test file needs to change. The tests are meant to pin current behaviour so later refactoring of these collections has a safety net.